The generated AST matcher classes for the T12 SQL dialect wrap every property value in an explicit cast before passing it to a nested matcher. Optional values are cast to Atom or ICompound inside MatchAtom, MultiMatchAtom, MatchCompound and MultiMatchCompound calls, and required ones such as Expression are cast too. These casts add noise to code that is already hard to read. Worse, they move type errors from compile time to run time. I want these call sites to pass the property values directly, so the compiler checks that each value fits the matcher it is given. Matching behaviour must stay exactly as it is.

Today every generated check of an optional property follows the same pattern. It tests whether the instance's optional property HasValue and whether the corresponding PropMatcher is Specified. If both hold, it calls the nested matcher with the value wrapped in a cast: (Atom) for leaf properties such as Sequenced, Else, When, Reset, By, And and Load, and (ICompound) for structured ones such as Expression, ExistingWindowName, PartitionClause, OrderByClause, WithTies and FrameClause. In some files the cast is spelled with the fully qualified global::Zenletia.Common.AST.Atom. Required properties like Expression and BlockCompressionOption in the compression option matchers skip the presence check but are still cast.

The problem is the cast itself. An explicit downcast tells the compiler to trust us. If a property's declared type ever stopped fitting the matcher it is routed to, nothing would complain at build time. We would get an InvalidCastException deep inside a match only when that property happened to be present. The properties are presumably already declared with types that convert implicitly to Atom or ICompound, in which case the casts are pure clutter. Dropping them makes the compiler confirm that, call by call.

The alternative the code suggests is to keep the casts and tidy their spelling, for example by unifying the global-qualified form with the short form. That improves appearance but keeps the runtime-only failure mode. Another option is adding typed overloads on the matchers, but that grows the matcher API for no gain if the values already fit. Passing the values straight through is the smallest change that turns a hidden assumption into a checked one.

There are edge cases to watch. If any property's static type is object or some base type wider than Atom or ICompound, removing its cast breaks the build, so each declared type still needs a look; that failure is the point, not a regression. Overload resolution is another concern. If MatchAtom or MatchCompound has more than one overload, removing a cast could pick a different one silently, so I need to confirm there is a single applicable signature for each. Null is not a concern: a reference cast of null passes null through, and so does an uncast argument. The HasValue/Specified branching, including the case where both are absent and the incoming result passes unchanged, stays as it is.

Beyond this file, the same pattern appears in the other generated matcher files: the window specification multi-matcher, the journal and block compression option matchers, and the one with And, Reset and Load. All of them need the same treatment, or the codebase ends up inconsistent. More importantly, whatever template or generator emits these matchers has to stop emitting the casts. Otherwise the next regeneration brings them back. That generator needs a look alongside the generated output.

For tests, a successful build across all matcher files is itself the main check that every value fits its matcher. Beyond that, the existing matching tests should pass unchanged. It is worth pinning down a few cases per shape: an optional atom property and an optional compound property, each present and absent on the instance and on the pattern, plus a required Expression. Those cases show that Match and MultiMatch give the same successes and failures as before. A regeneration check that the emitted source contains no casts on these call sites would keep the cleanup from quietly regressing.